Inside the loop that maps each attribute of a line onto the fields of `iWaarden`, the value read from `attributesInLine` sits in a local called `buffer1`. The name does not say what it holds. That makes the switch over the format keys, and the later `skip.CanSkipLine` check, harder to follow for anyone maintaining this import logic. I want the local renamed so it clearly names the attribute value being read and assigned, and I want behaviour to stay exactly as it is: the same assignments, the same tag numbers, the same skip decision.

Right now, when `attributesInLine` contains the name mapped from `htFDF[Key]`, the code reads that entry as a string into `buffer1`. It then switches on `Key` (JournalCodeFormat, DescriptionFormat, AmountDebitFormat and so on up to RecatFormat). Each case stores the string on the matching `iWaarden` property and sets `taggenummerLine` to a number from 1 to 13. After the switch, the same string goes to `skip.CanSkipLine(taggenummerLine, ...)`, and the method returns false if that check says the line can be skipped. So the name `buffer1` covers one thing only: the raw value of the current attribute. The word "buffer" and the numeric suffix both suggest something else, such as a reusable scratch area or one of several buffers.

I'll rename it to `attributeValue`, since that is exactly what it holds. I considered going further. I could fold the switch into a lookup table or drop the local and index the dictionary each time. Both would change the structure and put the reading of the value in many places, which is more than this task asks for. A pure rename keeps the risk close to zero.

The variable is declared inside the `if` block and used only there: once per case in the switch and once in the `CanSkipLine` call. The rename therefore stays within this block, and every use in it has to change together so nothing still refers to `buffer1`. I should check that no other variable named `attributeValue` is in scope in the surrounding method, because a clash would fail to compile or be confusing. Nothing about `taggenummerLine`, the case labels or the return path changes. If `Key` matches no case, `taggenummerLine` keeps whatever value it already had before `CanSkipLine` is called, and that also stays as it is.

There is no behaviour to test beyond what already exists. Any existing tests over line import should pass unchanged. If I add one, it should check that a line with, say, a `JournalCodeFormat` attribute still fills `JCValue` and still passes tag number 1 along with that value to the skip check, so the rename is shown to keep the data flow intact.